Each of several engine test classes (magic, relic, PvP, minion deck, probably others) has its own private copy of the same one-line helper that reads a token balance from the local user. The routine that clicks through the tutorial's reward popups lives in the magic tests, and the relic and minion-deck tests reach into that class to call it. This duplication and cross-test coupling makes the suites fragile and harder to extend. Balance reads and reward confirmation should be available from one shared place, so that test classes no longer depend on each other. Test behaviour must not change.

Today MagicTests declares a private static Tokens(TOKEN) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). RelicTests, PvpTests and MinionDeckTests each declare an identical copy. MagicTests also holds an internal static ConfirmRewards. It loops while PopupManager.Instance.FindShowedPopup(POPUP.COMMON_STRICT) returns a popup, invokes that popup's PopupCommon._btnConfirm.onClick, and advances a frame with HostSession.Frame(). RelicTests' OpenRelicTab and MinionDeckTests' setup call MagicTests.ConfirmRewards() directly. So one fixture depends on another fixture's internals only because the tutorial-reward logic happened to be written there first.

The need is cleanup. Nothing is broken, but every new feature test would copy Tokens again, and any test that opens a tab with a tutorial would have to know to borrow from MagicTests. If the magic tests were ever reorganised, unrelated suites would break.

HostSession is already the shared helper the tests lean on. It provides Run, ReadTutorial, Text and Frame. ConfirmRewards always follows HostSession.ReadTutorial(), so it belongs next to it. I'll move both helpers there as static members, HostSession.Tokens and HostSession.ConfirmRewards, keeping their bodies unchanged. I could create a separate static utility class or a common base class for the fixtures instead. But the tests are plain classes in an "Engine" xunit collection, and adding inheritance just to share two functions is heavier than the problem calls for. Since the rest of the shared session helpers already live in HostSession, putting these there keeps one place to look. ConfirmRewards must be accessible to every test class. HostSession is presumably in the same assembly, so internal or public both work.

For edge cases, ConfirmRewards should keep its while-loop semantics. Tutorials can stack several diamond popups, and a popup may only appear after a frame. The HostSession.Frame() call between confirms must stay. If no COMMON_STRICT popup is showing, the call must still be a no-op. Tokens must keep returning a long via GetLongForSecure, because many assertions do arithmetic like diamonds - 150, honor - 100, m0 + 90 or dia - 3 against it. Changing the return type would quietly alter those comparisons.

Beyond MagicTests, every caller has to be rewritten. That means the Tokens calls in RelicTests, PvpTests and MinionDeckTests, and the MagicTests.ConfirmRewards calls in RelicTests and MinionDeckTests. Each class's private Tokens copy must be deleted, or the unqualified calls would keep resolving to the local copy. Other test files that aren't in front of me may also define Tokens or call MagicTests.ConfirmRewards. I'll search the test project for both names so nothing is left calling a member that no longer exists in MagicTests.

No new test is required because this is a pure refactor. The existing suites are the check: the magic tab opening after the stage-50 tutorial, the 150/500/10 diamond deductions, the relic material and sell amounts, the PvP 10 diamond / 15 honor reward and the ticket purchase all need to pass as before. That shows the shared Tokens reads the same balances and the shared ConfirmRewards still clears the tutorial popups before the tabs are driven. A clean build with no remaining references to MagicTests.ConfirmRewards confirms the coupling is gone.